When the player leaves the monster library and comes back to it later, it keeps showing whatever it showed before: the old list, an open detail view, old filters, and possibly stale data if the user's monsters were reloaded in between. Every entry into the library should start fresh on the full monster list with current data, as it does on the first visit.

Today updateControll in MonsterLibrary only does its setup once. When isBuilt is true it returns early, so SetViewMode(ViewMode.CardList) and libraryList.RestUpdateList(prefabCard) run on the first visit only. The lobby state object survives between activations, so a second entry shows the screen left as it was: a detail view may still be up, filters are still applied, and the list is never rebuilt. If MonsterManager has reloaded the user's data meanwhile, the library data is probably stale too. The first load is preceded by a library data load, so a later entry should do the same before it redraws.

I need a signal for "entered again". LLState_Lobby_MonsterZukan can set a startMenu flag in callActive. updateControll then checks it and clears it. The first build also clears it, so the initial entry doesn't draw the list twice. I'll move the list reset into its own method, GoToLibraryList. It hides equipDetail, calls libraryList.ResetFilterFlag, switches to CardList and rebuilds the list. On re-entry it runs either as the callback of MonsterManager.loadLibraryData when isReloaded is set, or directly when it isn't. The first build calls it inline before clearing the loading indicator. MonsterCardBox gets the same treatment through its own state's flag. A test should enter the card box, sell a monster, come back, and assert that the sold card is gone from the list.